In the bank client's signing-order screen, after a signer is moved up or down, the selection is lost. The list is rebuilt in the new order, but nothing stays highlighted, so moving one person several places means reselecting them after every step. The moved signer should stay selected. Separately, loading the signing order should not crash when a saved signer ID has no matching entry in the bank's signing list.

Both move commands build a fresh `newlist` of `Users` with new `id` values. They then clear `SignNumList`, sort `newlist` by `id` and assign it back to `SignNumList`. Because the list is a new instance, the bound control gets new objects. The old `CurrentSignNum` no longer matches any of them, so the selection visibly drops. A reference comparison cannot restore it. The `id` field is the position and has just changed, so it cannot be used either. `cusId` is what identifies the person. So before clearing, I'll record `CurrentSignNum.cusId`. After the reassignment, I'll set `CurrentSignNum` to the entry in `newlist` with that `cusId`. Find returns null if nothing matches, which just clears the selection and does not throw. Reading `CurrentSignNum.cusId` assumes a current item exists. The commands probably already require one to compute the swap, but that guard still needs a look.

In the loading code, `BankSigning.Find(...)` is dereferenced directly for `CusBankName`. A saved `cusId` that is missing from `BankSigning` therefore throws. Using `?.` leaves `Name` null for that entry instead. Tests should check that after moving up or down, `CurrentSignNum.cusId` equals the moved signer's. They should also check that loading with an unknown `cusId` does not throw.